When a chat message carries a file, its attachment should behave according to where the file lives. If the file is already stored on the phone, it should show as downloaded and open in the preview on a tap. If it exists only on the server, it should show that it still has to be downloaded and offer no open action. This behaviour needs a regression test.

I'm adding a test to the chat tool view model tests that builds message attachments through ChatMessageAttachmentViewModel.ForMessage. Each one gets a faked IChatMessageAttachment with only a name and size, a faked IChatAttachmentStorage and a faked IAttachmentPreviewService. The storage fake answers FileExists with true only for "kept.pdf" and returns "/files/kept.pdf" from PrepareFileToOpen. The test pins down that the kept file reports AttachmentStatus.Downloaded, and that executing AttachmentCommand calls PreviewAsync exactly once with the prepared path, not the bare name.

For "remote.pdf" the test pins the status as Working with a null AttachmentCommand. That is how the code currently represents a file still to be downloaded; it is not a new Downloading-style state. I check both values in one tuple so a mismatch shows both. Both attachments share one storage fake, which keeps the FileExists branching the only difference between them. I assume ForMessage checks existence when it is constructed, but that still needs a look.